When stars in the StarField drift diagonally, every star that leaves the area comes back in at the same corner. The field then shows a visible clump there instead of an even flow. Respawned stars should come in along both upstream edges and spread along each of them, the way stars fly in for real.

The respawn position picks an entry coordinate for each axis on its own. When _dir.x is non-negligible, x is pinned to the edge opposite the motion, enterX. When _dir.y is non-negligible, y is pinned to enterY. A random value is used only along an axis the star does not move on. With a diagonal direction both conditions hold, so every respawn lands exactly at the corner (enterX, enterY). That is the clumping.

For the diagonal case I'll pick one of the two entry edges and randomise the other coordinate along it. The choice is weighted by the flux through each edge. The vertical edge gets |dir.x|·halfH and the horizontal edge gets |dir.y|·halfW. This keeps the density even instead of a fixed 50/50 split. The axis-aligned paths stay untouched because they already work. The test needs a non-square area and a direction like (3,2). It should check that every respawn lies exactly on the left edge or the bottom edge. It should also check that entries on both edges fall well away from the corner.